The dialog for picking the grid's sort fields only rewrites a list of field names that the caller passes in, and each caller must build the field captions and store the result itself. Because of this, the chosen sort, and the grouping that uses the same picker, are not reliably kept between sessions, and captions can differ from one caller to the next. The dialog should offer the fields of a filter, with their localized captions, and on OK save the checked fields, in their order, so the next session starts from that choice.

Today FormSortDgv takes a name-to-caption dictionary and a list of selected names. It lists the selected names that the dictionary knows first, checked, and on OK it clears that list and refills it with the checked items from the top down. It saves nothing itself, so whether the choice survives depends on each caller. I want one dialog that serves both the sort and the grouping. It should take the ElementFilter that describes the available fields and the ElementFilterSelected that holds the current choice, and save through the filter itself.

Inside the constructor I build the caption dictionary from filter.Fields. I group by Name first, because a filter can carry the same name twice and ToDictionary would throw. A field with an empty mlCode shows its name, and any other field shows its localized string. A null selection, or a selection with null Fields, becomes empty, so a first run with no saved file still opens. A saved name that is no longer among the filter's fields is simply not listed, which keeps the existing Where(fields.ContainsKey). On OK I assign a fresh list to _selected.Fields and call _filter.SerializeSelected. Callers that held on to the old list object must now read the fields back from the selection object. Saving happens only in the OK handler. I should still check that closing by other means leaves the stored choice alone.

Every caller has to change to pass a filter and a selection. The sort caller can build them from the grid's visible columns, and the grouping caller from its working file. A test should check three things: that OK stores the checked fields in the displayed order, that duplicate field names and null selections do not throw, and that stale names drop out.